Language checks across the game refer to the current language in several incompatible ways: English is written as `LanguageType.English`, `Language.English`, `Language.en` or `Language.Eng`, and Farsi as `GameLanguage.Farsi`. The project needs one consistent way to name English and Farsi so it builds and every screen switches text the same way. The health-regeneration widget also has to match the current base-repair call.

The health-regeneration widget shows its current and next stat in Persian ("هر پنج ثانیه") whenever `Setting.Instance.CurrentLanguage` is not English, and otherwise in English. Today it tests against `LanguageType.English`, while other files test the same setting against `Language.English`, `Language.en`, `Language.Eng` or `GameLanguage.Farsi`. Those cannot all name what `CurrentLanguage` returns. I am settling on a single `Language` enum with `En` and `Fa` and moving every comparison to it: gun, enemy, perk, widget and upgrade names, shop labels, IAP prices, `LanguageText`, and these two stat strings. The `!= En` form stays, so any non-English language still gets Persian text.

Regeneration still runs only in the Play and ShowPerks states. `GamePlayManager.BaseRepairPrecent` now takes a second argument, and I pass `false`. I still need to check that `false` keeps the regen tick behaving as it did. A test should toggle the language and confirm the widget's stat text switches. It should also confirm that regeneration still repairs the base by `RegenPrecent(Level)` in those two states and does nothing when paused.